The parameter of GetBookingPageConfig is named Type. That name reads like System.Type and says nothing about what the dictionary holds, which is the booking page config request sent to the server. It should get a descriptive name so callers and readers understand it, while the method's behaviour stays exactly the same.

GetBookingPageConfig takes a Dictionary<string, string> called Type. It serializes it with JsonConvert.SerializeObject into oInput.dataInPacket and posts it to App.Company.URL. The name clashes in meaning with System.Type. A reader meeting Type in the method body can briefly take it for a type object rather than the config key/value pairs. I am renaming it to configParam and updating its single use in the serialization call. Nothing else in the method changes, so the JSON sent and the apiDataOutWrap handling stay identical.

The only caller risk is named arguments. Any call site written as GetBookingPageConfig(Type: ...) would stop compiling. I'll search the project for such uses, though positional calls are probably the norm. Since behaviour is unchanged, the only thing a test needs to pin down is that the serialized dataInPacket content for a given dictionary is the same after the rename.